Several test classes build the same fake project configuration by hand. Each one sets up a SQL Server database on a closed port, maps every card type element to a card type, and returns its field definitions. The inbox-status Find test and the released-publication output test each repeat this setup inline. The tests should share one helper that accepts the fields each test needs. That keeps the fakes consistent and makes the test bodies shorter and easier to read.

Right now `Find_WithTheInboxStatusFilter_ReachesTheDatabase` builds its own `FakeProxy<IProjectConfiguration>` with three handlers. `get_DatabaseConfiguration` returns a `DatabaseConfigurationSqlServer` pointed at `ConfigurationTestSupport.SqlServerClosedPort`. `GetCardType` casts `args[0]` to `CardTypeElement`. `GetFieldDefinition` always returns the single status-type field. The components test does almost the same thing with a dictionary of four fields. `ComponentsTestFakes.ProjectConfiguration()` already exists for card types but knows nothing about databases or fields. Extending that helper seems better than adding a second one next to it. I'll have it take `params IFieldDefinition[]`, build the closed-port database configuration, and answer `GetFieldDefinition` by finding the field whose `Element` matches the requested name. I'll keep its `GetCardType`, which already handles both `CardTypeElement` arguments and other arguments.

One behaviour changes. This test used to return the status field for any field name it was asked about. The lookup will return null for any other name. I believe the Find path only asks for FISHSTATUSTYPE, but I still need to confirm that, or the test could fail in a new way. Callers that pass no fields still get a card-type-only fake, plus a database configuration they ignore. In this file I can drop the `System.Collections.Generic`, `Configuration.Database`, `CardTypeSetup` and `Tests.Configuration` usings, and I need to add `Dalvovia.Tests.Components`. The test itself should still prove the same thing: the inbox-status filter builds correctly and the query gets as far as the unreachable database.